The log-rotation, scheduling and Mongo helper code works, but it is harder to read than it needs to be. Timer callbacks name their unused state argument with misleading or unclear names. A timer is disabled with a bare negative-millisecond value. A local variable name is misspelled. A format call formats a constant string. The file-copy routine's stream names do not say which stream is the source and which the target. A few spots elsewhere have similar noise. I want this tidied up with no change in behaviour, so that future fixes to rotation and restarts are less error-prone.

Every timer in this class is a System.Threading.Timer whose callback gets the state object, and every one is created with a null state. Even so, the lambda parameter has names like ApplicationLogRotate, te and EHWeeklyRestart. Those names suggest the callback receives something meaningful, or they clash in spirit with the method and timer names around them. I'll call each of them state, which is what the parameter is. None of the bodies reads it, so renaming changes nothing at runtime.

In MidnightRotation the timer is rescheduled with a due time of 24 hours and a period built as new TimeSpan(0, 0, 0, 0, -1). The comment then has to explain that -1 ms turns off repeating. Timeout.InfiniteTimeSpan is that same -1 ms value and says what it means, so I'll use it and reword the comment to talk about an infinite period. I won't touch the initial creation of ApplicationLogRotateTimer, which passes TimeSpan.Zero as the period. I'll check that Timeout resolves in this file. The code fully qualifies System.Threading.Thread elsewhere, so the using list may not include System.Threading even though Timer resolves somehow.

The rest is naming and small cleanups. In LogDelete the MongoHelper local is spelled mongdb, and I'll rename it to mongo. The pm2 flush call wraps a literal in string.Format with no arguments, which does nothing, so the literal goes straight in. The copy routine opens two FileStreams called fileStream and fs, and fileStream is the output. Someone reading SetLength(fs.Length) has to check the constructors to tell which is which. I'll rename them outputStream and inputStream and keep the open modes, share flags, buffer size and presizing as they are. The ReadWrite sharing that lets pm2 keep writing, and the SetLength that trims a longer leftover target, both stay. In the database getter the db temporary only exists to be returned, so I'll return client.GetDatabase(database) directly inside the same try block.

The same kind of noise appears in a few other files, and I'll clean it there too. Some string literals carry a $ prefix but interpolate nothing, and those become plain strings. The command helper sets StandardOutputEncoding from Encoding.GetEncoding(65001), with both a comment and a trailing remark explaining that 65001 is UTF-8. Encoding.UTF8 says that directly. For decoding process output it should behave the same, since both are UTF-8 encodings and a byte-order-mark setting would only matter for writing. That file probably needs System.Text imported for the shorter name, and I'll check that. The comment there still matters, because the encoding sits on the shared StartInfo and persists across calls, so I'll keep that part.

The edge cases are all about keeping behaviour the same. The rescheduling period must stay -1 ms so the rotation timer never starts repeating on its own. The copy must still open the output with OpenOrCreate rather than Create, since the SetLength trimming depends on that. The renamed lambdas must not shadow anything in scope, and state does not clash with any field I can see in these methods. I'm deliberately not touching the midnight arithmetic or the weekly restart's thread sleep, because that would be a behaviour change and doesn't belong in a cleanup.

Tests should show that nothing observable moved. For the copy routine, copying into a non-existent target should produce identical bytes. Copying over an existing longer file should leave it exactly the source length. A source held open for writing by another handle should still copy. For rotation, a test that calls MidnightRotation, or that inspects the timer after Change, should confirm it fires once after the due time and does not repeat. A smoke run of the command helper with non-ASCII output should confirm the decoding is still UTF-8.